When a Hand Reader run hangs past its 120-second wait, the live auth service does not treat it as a failed read. The stuck process is left running, and the service goes on as if the run had finished. A run that times out should be recorded as "NO ANSWER" for that reader, and the hung process should be ended so it does not pile up.

Right now the code that launches the reader command calls proccess.WaitForExit(120000) and ignores the result. It then reads ExitCode straight away. If the child is still running, that call probably throws or gives a value that means nothing. Either way the child is never stopped. The fix is to check the boolean from WaitForExit. If it is false, the code kills the process and returns false, and I expect the caller already turns a false return into the "NO ANSWER" response. I'm keeping the existing 120-second limit and not adding a new timeout setting, because the comment already states the intended limit. I'm killing the process rather than just abandoning it, because a sleeping child would otherwise live on. One thing still needs a look: whether the early return skips the Close/Dispose below it, and whether that matters.

For the test, I put a fake "Hand Reader" script in the test folder. It writes its PID to a file and then execs a long sleep. To make the service pick up this script, the launched process needs the folder at the front of PATH, ahead of the stubs directory. The test starts the service with one reader and waits up to 130 seconds for the response file. It asserts that the file contains "NO ANSWER". It then checks that the script's /proc entry goes away within a few seconds, which shows the hung process was actually killed.